In the start page, some local names don't say what they hold. The quick-launch row loop calls each row's text "icon", but it is a plain text label like "游戏" or "模组". The vmrun helper calls the full command-line argument string "verb". This misleads anyone reading or changing the code. I want names that match the values, with no change in behaviour or layout.

The quick-launch rows are tuples of label text, vertical position and config key under "快捷启动". The loop takes the first element apart as `icon` and hands it to `Ui.Label`. Nothing in it is an icon. It is the caption drawn at x 109, six pixels above the field. In the vmrun method, `verb` holds more than a verb. It is the whole argument string for `ProcessStartInfo`: the action word, the quoted vmx path, and a trailing "nogui", "soft" or "clone-snapshot". So I rename them to `label` and `arguments`. "arguments" matches the property that `ProcessStartInfo` fills from the second constructor parameter. The misc page gets the same treatment for its boss-button tuples, spelling out name, left and width.

This is purely a rename of locals, so behaviour should stay the same. The tuple order, the label position, the field wiring, the switch cases, the vmx quoting, the `UseShellExecute`/`CreateNoWindow` flags and the log line all stay as they are. The only risk is missing a use. Both renamed locals are used right away inside their own scope, and the compiler will flag any leftover reference to the old names. No new test is needed. Any existing check on the argument string, such as stop giving `stop "<vmx>" soft`, should still pass unchanged.